The registered ISxAppRootInitializer implementations (saved icon theme, agent capability registrations such as set-mode and navigate-to-page) should run when an app root starts. Agent capabilities should be in the registry before the shell renders. Rendering a second root against the same services must not re-run singleton initializers. A root's scoped capability providers should leave the shared registry when that root's scope ends.

SxThemeProvider already starts the AspNetCore locale activator and loads its theme runtime module, but it never runs the root initializers. That fits it for the job: it is placed ahead of the shell. If I override OnInitializedAsync there and resolve every ISxAppRootInitializer from ServiceProvider, any synchronous work they do is finished before the shell renders. The catch is lifetime. A singleton initializer is shared by every root and must run once only. A scoped one is new in each root's scope and must run once there. A plain instance field cannot track this, because each provider component is a new instance. So I key a static ConditionalWeakTable on the initializer instances and use TryAdd, which lets a scope's instances be collected when the scope goes.

The capability initializers also need cleanup. StaticPage, SettableSurface, InteractiveSurface and PresentationModel currently throw away the IDisposable that Register returns. I'll keep it and dispose it in Dispose, so scoped providers leave the shared registry when the scope ends. Tests should check three things: the registry is empty until the first render, a second render raises no Changed event, and disposing a root scope raises Changed exactly once.